When an ApplyUpdates or EjecutarSQL call times out waiting for the server's reply, the client reconnects and sends the same delta or statement again. If the server had already done the work, the update or SQL runs twice, which can duplicate rows or repeat side effects. A late reply should never cause the operation to be applied a second time. The caller should get the timeout error, and the next call should still work on a fresh session.

Today the TimeoutException handlers in the AS_ApplyUpdates wrapper and in EjecutarSQL call InicializaServer and then send the same request through com again. For GetRecords a retry is harmless because it only reads. For these two a timeout only means the reply did not arrive in time. The server may still be applying the delta or running the statement, so resending can apply it twice. Another handler already reports a timeout without retrying, and its comment names ApplyUpdates, GetRecords and EjecutarSQL as the ones that retry. That comment has to be narrowed to GetRecords only.

I still want the session rebuilt, so InicializaServer stays. The handler then throws a COMException built from the exception's type name and the class's own Message text, the way the non-retrying handler does. That lets callers match on the idle-timeout text. EjecutarSQL's handler puts two spaces between the two parts, which probably matches how its other handlers format errors. That still needs a check. I considered retrying only after checking whether the work was applied, but nothing in this code can make that check, so reporting the timeout is the honest option.

Tests should pin down several things. An ApplyUpdates whose reply arrives after a short OperationTimeout throws a COMException ending in the idle-timeout text. After waiting, GetRecords returns the rows exactly once. An EjecutarSQL after a dropped session throws, and the next call succeeds. The existing dropped-session retry test should keep covering only GetRecords.